The generated scenes used by the game job tests are not playable the way a headset player would play them. In the hub you cannot step to another map by gaze. In a map, the tower picker blocks the gaze line to several sockets. A socket's tower info shows up far from where the player is looking. The leave-map prompt stays fixed in the world. Spawners and goals have only a bare placeholder as their wave indicator, and the tower picker has no per-tower visuals that react to hover and selection. The scenes should support a full play-through of a second map.

The scene builder lays out the hub, the map scene and the UI prefabs in code. Each hub pedestal gets only a "Launch" selectable, so the only way to reach another map is the bumpers. I want a test that looks at controls and presses A, the same path a player with a headset takes. So I'm putting a "Previous Map" and a "Next Map" selectable on each side of Launch, each with a label. Each one carries the command name the pedestal already understands, SelectPreviousMap or SelectNextMap. The hub code probably wires `SelectableActivatedHandler` onto `MainSelectable` after the scene is built. Copying that delegate while building would capture nothing. The arrows should instead subscribe a lambda that reads `m.MainSelectable.SelectableActivatedHandler` at the moment of activation and forwards sender and command to it.

In the map scene, both spawners and both goals get a plain `WaypointActiveIndicator` on an empty object. That gives no visual, no label and no colours. The game probably expects the more specific indicators. Land spawners get a `WaypointIncomingIndicator` with a visual root, an "Incoming!" label and gray/red colours. The air spawner gets a `WaypointHelipad` with gray/white. Goals get a `WaypointWarningLight` whose light and glow both go gray to red. Each except the helipad is lifted a little above its waypoint. I still need to check which fields those components read, in case there are others they require.

The gaze problems come from layout. The tower button anchor sits at -1.5 under the HUD, which lies on the gaze lines to some sockets. Moving it down to -3 should clear them. The placement reticle scales with its distance from the head, so a tower info panel 2 units above the socket grows into something large and well off the gaze line. Placing it at 0.12 with a scale of 0.1 keeps it just above the socket at a sensible size. The gamepad help rows are spaced -0.3 per control, which probably spreads them too far for the size the prefab is shown at. I'm tightening that to -0.03.

The exit prompt sits at a fixed point in the HUD. To make it follow the head, I'm adding `SetParentToGalvorioCameraCenterOnStart` to the exit helper. That needs the rig, so `Map()` keeps the transform `Rig` returns, and `head.parent` goes in as `hvrCameraGameObject`. The helper re-parents itself, and the prompt sits 2 units forward of it so it shows up in front of the eyes. This also covers the parenting behaviour that the headset test checks separately today, so that check can leave the headset test.

For the picker, I'm adding one "Tower Visual" prefab per entry in `Towers`, with the "Tower" suffix dropped from the name. Each gets a `MeshFilter` and a `UITowerVisual` holding four distinctly named meshes for default, hovered, selected and selected-hovered. Distinct names let a test tell the states apart without real art.

The tests should pin all of this down. The medal test should go on to press "Next Map", check that map 2 is selected, enter it, and confirm that sockets 1, 2, 4 and 5 each become selected when looked at. It should then build on socket 4 and see a tower effect fire. The build test should assert that the tower cost panel lies within 15 degrees of the head's forward direction. It should also check the missile visual's mesh name going from default to hovered to selected hovered. The exit test should assert that the prompt's grandparent is "Camera Center".